The controller exception constructors assign the event ID as a bare 9001 with an "unknown error" comment. The logged event ID should visibly come from the same error definition as the localized ID, so the two cannot drift apart and the code explains itself.

The first constructor here already builds the localized ID with GeneralError.UnknownError, through string.Format with LocalizedPrefix, while the second builds it from the error argument. Yet iEventID is set to the literal 9001, and only a trailing comment ties that number to "unknown error." The literal is duplicated across constructors, and nothing enforces that it matches the enum member the first constructor's localized key names. Taking the value from the enum with (int)GeneralError.UnknownError makes the relationship explicit and keeps one source of truth. The same cleanup is probably needed in sibling exception classes and in code that switches on event IDs.

The one thing that must hold is that GeneralError.UnknownError's underlying value really is 9001. Otherwise the emitted event ID changes and anything filtering on 9001 breaks. I still need to check the enum definition before relying on it. A test should construct both overloads and assert that EventID equals 9001, which pins the wire value down.